The audio mute state is kept in a static field on BackgroundSound that is just called `i`. At the call site in the UI sound toggle, that name says nothing about what it holds. Please rename the field so it is clear it tracks whether sound is muted. The toggle's behaviour must stay exactly as it is.

BackgroundSound has a public static int named `i` that starts at 0. The UI handler for the "Sound" control reads it. When it is 0, the handler sets the button sprite to "MUSIC off", mutes the AudioSource on both the BackgroundSound and BackgroundMusic objects, and sets the field to 1. When it is 1, the handler does the reverse. So 0 means audible and 1 means muted, but the name `i` reads like a loop counter. That makes the toggle logic harder to follow.

I'll rename the field to `muted` and keep it as an int with the same 0/1 meaning and the same starting value. That keeps the change a pure rename. Converting it to a bool would be cleaner, but it would change the type and how the UI compares it, which goes beyond this change. Every reference to the field has to move together, or the build breaks. Any other scripts that read `BackgroundSound.i` still need a check. A test should confirm that the toggle still alternates the sprite and the mute state on both audio sources.